When avatar creation fails after an empty avatar list, the client never asks to create an avatar again for as long as that instance lives. Later logins keep getting an empty list and stay stuck without an avatar. A failed creation should allow a fresh attempt on the next login.

The avatar-list handler stores the list in ui_avatarList. When the list is empty and createAvatar is false, it sends one create request. The flag is never cleared, which the comment there says on purpose, so each instance asks only once. The create-result handler logs "Error creating avatar, errcode=..." on a nonzero retcode and returns. That leaves createAvatar true forever, so after a failure every later empty list is ignored.

I'll clear createAvatar in that failure branch only. I won't clear it in the list handler, because a second empty list arriving while a request is still pending would then fire a duplicate. The success path already feeds the new list back through the list handler, and that list is no longer empty, so it needs no reset. I'll also reword the list-handler comment to match. A test should check three things: a failed create followed by an empty list sends one new request, empty lists arriving before the result come back send nothing, and a successful create leaves no retry pending.